An enemy's attack speed boost doesn't wear off reliably. Whether it ever expires depends on the enemy's wait timing. Also, when the enemy climbs looking for a surface and finds a floor, it keeps climbing until it hits a ceiling or leaves the world. The boost should expire on time, and finding a floor should end the search the same way a ceiling does.

Right now `_attackSpeedTimer` counts down by `_elapsedTime`. By the existing comment's own account, that value is zeroed earlier in the update unless a wait just ended. So the 1.5× `_currentSpeed` boost usually makes no progress toward expiring, and it only drains on frames where a wait finishes, which ties it to WaitTime. The fix is to subtract `elapsed`, the time elapsed this update. I'm not reworking how `_elapsedTime` is reset, because that value probably drives the wait logic and should stay as it is.

In the climbing loop, `PositionF` moves up by one each pass. When the ceiling check hits, it sets the direction and `_feetFacing = FeetPosition.Top`, then breaks. The `aboveCollision` floor branch sets the direction and `FeetPosition.Bottom` but has no break, so the loop keeps moving up. That either overwrites the Bottom result with a later ceiling hit or runs the body out of the world. Adding a break makes a floor hit end the search just like a ceiling hit, and I'll update the stale comment to match. Tests should check two things: the boost expires after its duration even when no wait ends, and a floor hit leaves the feet facing Bottom with the position unchanged afterward.